The rule-name helper that the schematic rule exporter uses for clearance, creepage and Z-axis clearance constraints has misleading parameter names. The first argument is a rule type, not a property identifier. The last argument is whatever text should end the name, and it is not always a scope name: callers often pass a fallback such as "Clearance" or "Creepage" when there is no scope. Anyone reading or adding a call site has to guess what to pass. The parameters should be named for what they actually are, and every existing call should be updated. The generated rule names must not change.

Today every call to PcbHelper.GenerateRuleName in this exporter passes named arguments: propertyId set to a RuleType value, the set of names already used (consummedNames or usedNames), and scopeName. The value given as scopeName varies. Sometimes it is the name of the key of a scope-to-layer map. Sometimes it is scope2?.Name, falling back to a literal such as "Clearance", "Creepage" or "ZAxisClearance". Once it is scope.Name with a "Clearance" fallback. In the fallback cases the value is a rule-type word, not a scope name. So the parameter name describes the most common caller instead of the contract, and propertyId is simply wrong for a RuleType argument.

I am renaming the helper's first parameter to ruleType and its last to suffix. That describes what the helper probably does: it builds a name from the rule type plus trailing text and keeps it unique against the used-names collection. I considered two other options. Dropping the named arguments would silence the mismatch but would lose readability at the call sites. Keeping scopeName and passing null for the fallback cases would change behaviour, because the literal fallbacks probably matter for readable names. A plain rename changes no values, only the identifiers.

Because these callers use named arguments, the rename breaks compilation wherever propertyId: or scopeName: still appears. That is useful, since the compiler will list every site. In this exporter there are five sites: the placeholder default constraint written to keep the same-net matrix aligned, the two clearance paths, creepage, and Z-axis clearance. The second argument stays positional after a named first argument. That is legal only because ruleType remains in the first position, so I must not reorder the parameters. Other callers elsewhere in the project probably exist and need the same update. Any XML doc on the helper should also be checked so it describes the new names. While tidying names nearby, I am also renaming the X-net-class scope variable in the schematic hierarchy reader to classScope, which is purely cosmetic.

There is one edge case to keep intact. In the placeholder path, the name is added to consummedNames right after generation, and the same happens with usedNames elsewhere. The uniqueness behaviour depends on that, and the rename does not touch it. The null-coalescing fallbacks must also stay exactly as they are, so that scope-less rules keep the same names.

A test should pin down that GenerateRuleName gives identical output for a given rule type, used-names set and suffix. That includes a collision case where the suffix is already taken. It should also check that exporting clearance, creepage and Z-axis clearance rules with and without a second scope produces the same rule names as before.